The boss behaviour script for the wheely boss has several local variables with throwaway names such as `temp`, `tempColor` and `tempLandingPos`. These names don't say what the values mean: an alpha for the punching warning lines, the hover point above the player before landing, and the interpolation factor for the fall. That makes the timing-heavy state code harder to read and maintain. Rename these locals so each one states its purpose. Gameplay, visuals and timing must stay exactly as they are.

In the punching section, each LineRenderer in `punching_LR_group` gets a value computed from `timer`. The value rises up to 6 and then mirrors as `12f - timer`, and it is clamped between 0 and 0.4 as the alpha of a red start and end color. It is named `tempColor`, but it is only an alpha, not a color. In the landing sequence, `tempLandingPos` is the point 40 units up at the player's x and z. The boss is moved there, and it also seeds `landingPosition` before y is forced to 0.45. So it isn't really the landing position, which makes the name misleading. Later, between timer 9 and 9.5, `temp` is `(timer - 9f) * 2`, the factor passed to `Vector3.Lerp` toward `landingPosition`.

I'll rename these to `lineAlpha`, `abovePlayerPos` and `fallLerp`. I'm choosing plain renames over extracting helpers or constants. The goal is readability with no risk, and restructuring the timer windows or the clamp bounds could shift behaviour. All three are locals scoped to their blocks, so nothing outside the method refers to them. I still need to check that none of the new names shadow an existing field in the class.

Every expression, bound and assignment order stays identical: the 6f/12f mirror, the 0.4 clamp, the 40f height, the 0.45 landing y, and the 9 to 9.5 lerp window. A quick play-through of the punching and landing phases should show the same line fade, hover position and fall timing. Behaviour doesn't change, so a compile check is the main guard.